After a PvP 1vs1 match ends and the game loads the main menu, the in-game match canvas stays on screen and overlays the menu. The match HUD should be hidden once the match's scene is left.

Right now PvpIngameController shows the match canvas and drives HP, score, faces and the result text. Nothing hides that canvas when the scene changes. The canvas lives past the scene, so after a scene load back to the menu the match UI stays visible. The controller is a Singleton<PvpIngameController>, and I probably need to mark it with a Singleton attribute ("PvpIngameController", false) so it is tied to the scene and gets destroyed with it rather than kept alive. I still need to check what the second argument means in the Singleton implementation.

With the controller now destroyed on scene unload, OnDestroy is the natural hook: if canvas is not null, call canvas.Show(false). I could instead hide the canvas in EndMatch, but the result text ("Victory!") must stay visible after the match ends. Hiding on teardown keeps the result on screen until the player leaves. The null check covers teardown before the canvas was ever set. The test should play a match to victory, load scene 1, and assert that the scene is MainMenu and that PVP_CanvasIngame1vs1 is no longer shown.